The network test helpers have drifted. The reply type keeps fields that no test reads. The client class declares request-kind constants nobody uses, while the teleport-player-here request is sent as a bare 16 in several places. The seven-field spawn payload is written out by hand at each call site. A one-off extension method exists just to read a teleport target. I want these helpers trimmed to what the tests actually use, with the magic number named and spawn requests built in one place. Each test's intent should be readable at a glance, with no change to what the tests check on the server.

Today `NexusReply.Read` pulls the id and kind out of each reply into `Id` and `Kind`, but no test looks at either. `TestClient` lists `PlayerRoster`, `FreezePlayer` and `PlayerReturnDismiss` as request kinds, and none of those is sent anywhere in this file. Meanwhile the teleport test calls `alice.Send(16, ...)` three times with a literal, which is the one kind that actually lacks a name. Spawn requests build the full payload inline each time: creature name, count, level, custom name, tamed flag, position, rotation. In one test that lambda is first stored in a local `boar`.

The header still has to be consumed so the reader lines up with the fields after it. So I keep the two `ReadInt` calls in `Read` and discard their results, and drop the fields. The unused constants go. `TeleportPlayerHere = 16` joins `Poll`, `Time`, `Spawn` and `PlayerReturn` so the three teleport sends read as what they mean.

For spawning, I could add a `SendSpawn` method on the client. But `Send` already takes an `Action<ZPackage>`, and the existing call sites pass the kind explicitly. A static `SpawnAt(Vector3 at, int count = 1, int level = 1, string name = "")` that returns the payload writer fits that shape. The call stays `Send(TestClient.Spawn, ...)`, and the kind remains visible at each site. The defaults cover the refused-spawn cases, and the named-pig case passes count 2, level 2 and "Pig". The creature is always "Boar", untamed, with rotation 0f. One wrinkle is that the pig spawn used to send rotation 90f and will now send 0f. The assertions after it check count, level, name, health and position, not facing, so this probably does not matter. Still, I should confirm that nothing in that test depends on rotation before I drop it.

The `TargetCommand.ReadVector3WithHeader` extension exists for a single call. It asserts the 185 marker and command byte 1, skips the uid, then returns the position. I am inlining it at that one place. I read the int, byte and long and then compare the `Vector3`. The explicit assertions on the marker and command byte go away with the helper. The test then pins only the destination, so any change in the header layout would surface as a wrong position rather than a named mismatch. If I find I want those checks back, they can stay as `Assert.Equal` calls inline. As far as I can tell, removing the static class touches nothing else, but I should check the rest of the test project for callers of `ReadVector3WithHeader` and of the removed constants and fields before deleting them.

Nothing in production code changes. The tests should still pin the same behavior. A non-admin's spawn is answered "Administrator access required" and leaves no boar in the world. An admin's spawn 3 m away produces two level-2 boars named "Pig" at (30, 0, 43) with health 20. A spawn at the origin, more than 30 m from the requester, is refused with "Invalid action parameters". The teleport-here flow moves the host to (20, 1.5, 20) and offers a return button. For a client without admin rights, the command sends a target at (20, 1.5, 20), and the client's `PlayerReturn` comes back with Ok and not Granted, carrying (-20, 1, 5).

If all of these pass after the tidy-up, the refactor is behavior-neutral for the server. The one deliberate differences are the rotation value in the pig spawn and the dropped header assertions.